The button control leaks a native icon handle every time its image is set or refreshed. A long-running app that updates button images keeps piling up GDI handles. Each icon handle the button creates should be released once it is no longer shown, and the last one when the image is cleared.

Right now SetImage calls Image.GetHicon() inline and passes the result straight to SendMessage with BM_SETIMAGE and IMAGE_ICON. The existing comment already says GetHicon creates a new handle on every call. Nothing stores that handle, so nothing ever destroys it. Every call leaks one icon handle.

I can't destroy the handle right after SendMessage, because the button keeps drawing with it until a different image is set. So I'll keep the current handle in a new imageIcon field. On each call I make the new handle and send it first, then call DestroyIcon on the previous one if it isn't IntPtr.Zero. When Image is null, zero is sent and the last handle is released. One gap remains: a handle still held when the control is disposed. That probably needs handling in Dispose, which I still need to check. A test should call SetImage repeatedly and then clear Image, and check that the GDI handle count returns to its starting level.